The landmark camera capture loop builds an identity index array with Enumerable.Range over the markers and then looks each marker up through it. This indirection makes the loop harder to read. I want it to iterate the markers directly, with the same views produced in the same order.

Right now the loop makes `views` from `Enumerable.Range(0, markers.Length).ToArray()`, so `views[i]` always equals `i`. It then reads `markers[views[i]].body.bounds`. The yaw choice already uses `i` directly (`i == 1 ? 125 : 35`), so the array adds nothing. It only hides the fact that marker order and loop index are the same thing. This is one cleanup in a set that also drops fully qualified `System.Linq` and `System.Collections` names and redundant lambda parameter types elsewhere.

I'll loop to `markers.Length` and index `markers[i]`. The camera, `RtsCamera` save/restore, look rotation and distance clamp stay the same. I need to check whether this file still needs its `System.Linq` import for anything else before touching usings. An empty markers array still runs zero iterations. A test should confirm each marker still gets its own capture in order, and marker 1 still uses the 125° yaw.